RndvPtCellSt does not compile cleanly against the current interface layout. Its Implements clauses name interfaces by a partial "Interfaces." path that no longer resolves to the intended types. Its WHAT and WHAT_DESCRIPTION properties are bound to IEntityWithAttributes when the auditable contract is what should require them. The class needs to satisfy IAuditable, IHasAuditableEntity and IEntityWithAttributes correctly, so that history and audit code see it like the sibling entities being fixed alongside it.

The class imports RnD.Common.History and lists Interfaces.IHasAuditableEntity and Interfaces.IEntityWithAttributes in its Implements line. Because that import is in scope, a bare "Interfaces." qualifier is probably ambiguous or resolves into the history namespace rather than Common.Interfaces. WHAT and WHAT_DESCRIPTION say they implement IEntityWithAttributes members. In the sibling entities, though, WHAT is wired to IAuditable.WHAT, and IEntityWithAttributes contributes things like INHERIT_AU. So IEntityWithAttributes probably does not declare WHAT at all, and IAuditable's WHAT and WHAT_DESCRIPTION are left unimplemented. I will fully qualify the interfaces as Common.Interfaces.IHasAuditableEntity and Common.Interfaces.IEntityWithAttributes. I will point WHAT and WHAT_DESCRIPTION at Common.History.IAuditable. AuditableEntity will implement Common.Interfaces.IHasAuditableEntity.AuditableEntity and still return Me. This matches what RndvScPgAc and RndvPtIpAu are getting, rather than adding a local alias import that would hide the ambiguity in just this file.

The WHAT setter's guard stays as it is: once mWHAT holds the ST description, later assignments are ignored. TR_SEQ, EV_SEQ and EnableHistory already implement IAuditable and are unchanged. EnableHistory still defaults to True. Whatever else IEntityWithAttributes requires of this class still needs a look after re-qualification. A test should cast an instance to IAuditable and check three things: WHAT round-trips, WHAT cannot be overwritten after it becomes ST, and AuditableEntity returns the same instance.